The detailed report from the Reports menu comes out titled "SPEEDING LOG". It also does not limit its rows to the picked unit and the chosen date and time period. It should be titled "DETAILED REPORT" and show only that unit's log within the picked period, the same way the tracking and speeding reports do.

Right now the rpBalance handler applies the logon info to each table. It then sets parTitle to "SPEEDING LOG", which looks like it was copied from the speeding report, and parSubtitle to the contact name. It never sets a RecordSelectionFormula, so the viewer gets every log row instead of the unit's rows for the period. I'll build the formula in sReportFormula the way the tracking log builds its selection. It filters {GPSlog1.UserID} on iActiveConnectionID and bounds {GPSlog1.DateAndTime} with DATETIME(...). The bounds come from combining dtpFromDate/dtpFromTime and dtpToDate/dtpToTime, converting to UTC and formatting as yyyy,MM,dd,HH,mm,ss. I'll assign it to rpBalance.DataDefinition.RecordSelectionFormula inside the Try, before the parameters are set, and change the title to "DETAILED REPORT".

The pickers only give minute precision through ToShortTimeString, so the upper bound is inclusive only to the minute. A test should open the full report from the menu with a unit set. It should check that the title reads "DETAILED REPORT" and that the selection formula matches the unit id and today's period in UTC, in the same shape as the tracking and speeding reports.